On the SLA transactions page, moving transactions from the available list to the selected list does not stick. Every postback rebuilds both lists from the definition. The result is that a user's transfer gets mixed with, or overwritten by, the freshly loaded items. The page should keep the user's transfer while still showing the correct lists on other requests.

Right now Page_Load calls InitTransactionsList on every request, postbacks included. It doesn't clear listAvailableTransactions or listSelectedTransactions first. A transfer posts back with the lists' items and the selection already restored. Initialising again on top of that probably duplicates items or puts back the split from the definition. Then the Transferred handler, ListAvailableTransactionsTransferred, works against the wrong state. A plain !IsPostBack guard would not be enough. Other postbacks on this page seem to need the lists rebuilt from the definition.

So I will skip the rebuild only when __EVENTTARGET in the posted form equals listAvailableTransactions.UniqueID. In every other case I clear both lists and then initialise, so nothing gets appended twice. The Transferred handler is still attached on every load. A test should run a transfer and check that the item ends up once, in the selected list only. It should also run a postback that isn't a transfer and check that the lists match the definition with no duplicates.